The mortar walker often stands still when the player walks up close, when it should back off to its preferred range. Its shots also over-lead the player when there is a height difference. It should retreat whenever no strafe is actually under way, and lead its shots by horizontal travel time only.

Right now the too-close branch presses down only when Time.time is past _endStrafe. That condition is also false in the window before a scheduled strafe begins, when Time.time is still below _startStrafe. So a walker waiting for its next strafe probably refuses to back away even though it is not sliding sideways. The comment says the aim is only to avoid mixing a retreat with an active slide. The condition should therefore allow retreat both before _startStrafe and after _endStrafe, blocking it only between the two. I do not want to drop the strafe check entirely, because a diagonal mix of slide and retreat is exactly what the guard exists to stop.

The lead calculation divides distToPlayer, the full 3D length, by a horizontal launch speed. Any vertical offset therefore inflates the lead time. I should use the x/z magnitude of vecToPlayerDiff instead. A test should place the player 4 units from a freshly enabled walker, run 120 frames, and check that the gap ends between 5.5 and 8.